On the loading screen without product check (menu tag 15), in loading order mode, picking a loading order leaves the "not loaded" list empty. I cannot see which of that order's documents still need loading, so I cannot pick one to load. After I load a document and close the loading dialog, the screen also does not refresh. The list should show the chosen order's unloaded documents. A document I have just loaded should drop off it, and head office should record it as loaded on the order's vehicle and driver.

In Frm_AracaYuklemeOturumagoreUrun_KontrolYok, comboBolge_SelectedIndexChanged branches on aracyuklemesekli. In mode 0 it calls YuklenmemisleriListeleBolge with the text of comboBoxoturumNo, and that fills listv_Yuklenmemisler. In mode 1 it only calls YuklenmisleriListeleFaturaNumarasinaGore, which fills the loaded list. Nothing in mode 1 ever fills listv_Yuklenmemisler, so the user has nothing to select. YuklenmemisleriListeleBolge calls pda_AracYuklemeFisListeGetir with the region, but it always passes an empty string in the second argument slot after it. That slot is probably the loading order filter, since the region helper never needs it.

My plan is to give YuklenmemisleriListeleBolge an optional loading order number and pass it in that slot. Existing mode 0 callers then work unchanged. In mode 1 I call it with an empty region and the order number from the chosen row of tabloyuklemeEmirleri, column 1, before the loaded-list call. I could add a separate listing routine for orders, but it would duplicate the weight and volume totals and the list filling. An optional parameter keeps a single code path. Passing an empty region relies on the service treating an empty value as "no filter". I need to confirm that against the service.

The refresh after loading is the other half. Frm_AracaYukleme_KontYeni keeps its caller in the shared field gelenaracyuklemeoturum. That field is typed as Frm_AracaYuklemeOturumagore, so this form cannot register itself and is never told to refresh. I am widening the field to Object, because both session forms expose a public yenile. The dialog then has to call yenile late-bound, and I should check its call sites to be sure that still compiles and runs. In this form I set gelenaracyuklemeoturum = Me alongside the plate, driver and loading order number before opening the dialog. In mode 1, yenile also needs to list the order's unloaded documents again using YuklemeEmirno, so a loaded document leaves the list. The two loaded-list calls stay as they are, and the order-number call still runs last.

There are some edge cases. Mode 1 indexes tabloyuklemeEmirleri by comboBoxoturumNo.SelectedIndex, which assumes the combo items and the table rows line up one to one. I need to make sure the handler only acts when something is selected, because an index of -1 would fail. Because gelenaracyuklemeoturum is shared, it keeps whatever form opened the dialog last. Setting it every time the dialog opens avoids refreshing a stale form.

A test should open menu tag 15 and pick YE2001. It should then assert that the unloaded list is YF-2001 and YI-2002. Next it loads YF-2001 by scanning its three products and closes the dialog. After that the list should hold only YI-2002 and no connection error should have been reported. Head office should show document 2001 with status 1, plate 34ABC001, driver S01 and order YE2001. The test must reset documents 2001 and 2002 to not loaded both before and after, so it can be rerun.